The sync classes have picked up small bits of noise that make them harder to read. Error logging calls ToString() on values that are already strings, such as exception messages and column names. The report-fetching helper builds an empty string and encodes it to bytes just to send an empty POST body, and its parameter is called Path even though it is a URL. In the other sync class, XML declarations are declared on one line and assigned on the next. I want these cleaned up so the code reads plainly, with no change to log text, JSON output or what the report request sends and returns.

In SyncDataGarvenix, the catch blocks log with dl.GeneralLog and append Ex.Message.ToString(). The JSON builder appends Columns[j].ColumnName.ToString(). Message and ColumnName are already strings, so those calls do nothing except add clutter. The row values are a different case. Rows[i][j] is an object and needs its ToString() before it goes through JsonEscape, so I keep that one as it is. DateTime.Now.ToString() also turns a non-string into text, so it stays too. The aim is only to drop the calls that convert a string to a string.

getBase64Report builds an empty string s, gets its ASCII bytes, and passes those to wc.UploadData. Encoding an empty string always gives a zero-length array, so I can pass new byte[0] directly and keep the same request body. The parameter is named Path, but it is handed to UploadData as an address, and the doc comment calls it the URL. Renaming it to url says what it is. The name also overlaps with System.IO.Path, which is probably confusing wherever that namespace is imported. The decode step, Encoding.ASCII.GetString on the reply, stays unchanged. The doc comment already warns that bytes above 127 become '?', and changing that would be a behaviour change, which this work should not include.

The same pattern appears in SyncData, where the logs use ex.Message.ToString(), so I fix it there too to keep the two classes consistent. I also merge the XmlDeclaration declare-then-assign into a single initialized declaration. That changes nothing about when CreateXmlDeclaration runs or where the declaration ends up in the document.

Renaming the parameter only affects callers that pass the argument by name. Positional callers compile as before, but I still need to check the callers for any named use of Path. A test should show that the logged message text is identical for a thrown exception. It should show that a one-row DataSet produces the same JSON object as before, including escaped values. It should also confirm that getBase64Report sends a POST with an empty body and returns the response decoded as ASCII, checked against a local stub endpoint.